The AxHost wrapper for the DXF reader control stores each event's handler list in a single-letter field: a, b, c, d, f, g, h, i, j, k, l, m and n. From the field name alone there is no way to tell which event a field belongs to. This makes the raise methods and the add/remove accessors hard to review and easy to miswire. The fields should have names that say which event they serve, and the behaviour should not change.

At present each event accessor combines into or removes from a letter field. Each RaiseOn method checks that same field for null and then invokes it. In this part of the class, RaiseOnPlotStatus uses l, RaiseOnWriteStatus uses m and RaiseOnReadStatus uses n. Even the doc comments have to say which letter goes with which event, which shows how opaque the names are. I am renaming each field after its event: plotStatusEvent, writeStatusEvent and readStatusEvent here, and mouseDownEvent, clickEvent, errorEvent and so on elsewhere. I considered replacing the backing fields with an EventHandlerList keyed by object. That would change the storage pattern and the threading shape of every accessor. A plain rename keeps the null-check-then-invoke logic exactly as it is.

The class spans several partial files, so the field declarations, every add/remove accessor and every raise method have to be renamed together or the build breaks. The comments that mention l, m and n need the new names too. I also need to check that no new name clashes with an existing member, since public events such as ClickEvent and MouseDownEvent differ from their fields only by case. A test should subscribe to each event and raise it, then confirm the handler fires with the same arguments. It should also raise each event with no subscriber and confirm nothing throws.